Several LocalPlayer lifecycle problems need fixing. XP is never saved when the app is backgrounded, only on destroy. A destroyed player keeps receiving Photon events. After the object is disabled and re-enabled, the static instance may not point back to it. A glide started soon after another teleport can be cut off before it arrives. These cause lost progress and misbehaviour.

Right now the XP write-back lives in a method called OnPause. Unity never sends that message, so backgrounding the app probably never stores the XP. Only OnDestroy does, and it writes experiencePointsNew. I'll rename the method to OnApplicationPause(bool paused), which Unity does call, and update the Awake comment to match. Awake subscribes OnEvent to PhotonNetwork.OnEventCall, but nothing ever unsubscribes it. A destroyed LocalPlayer would keep reacting to events such as a game-state change, so OnDestroy has to remove the handler. Instance is set only in Awake, so OnEnable should set it as well.

Teleport2 starts a FinishTeleporting coroutine, and one left over from an earlier teleport can end the new glide partway. Stopping all coroutines at the start of Teleport2 is the simplest fix. I still need to check that no other LocalPlayer coroutine must survive a teleport. Tests should check four things. A second glide soon after a teleport reaches its target with the streaks stopped. OnApplicationPause stores XP. Instance is restored after a disable and re-enable. An event fired after destroy leaves the game state unchanged.